A monster's own floating HP bar only stays in step when HP goes through a monster-specific path. Any code that refreshes HP UI through a plain Actor reference updates the boss window but leaves the monster's bar stale. One HP UI refresh should update both.

Right now Actor.RefreshHPUI is non-virtual and only syncs the BossWindow. Monster keeps its own bar in step in other ways. It overrides SetHP and SetMaxHP to call a private RefreshHPBar, and it has RefreshValueHPUI, which calls RefreshHPUI and then RefreshHPBar. Anything that calls RefreshHPUI on an Actor reference, or changes m_BattleInfo some other way, skips the monster's bar. The cause is that there are two separate refresh entry points.

I'll make RefreshHPUI virtual in Actor and override it in Monster: call the base, then update m_HPBar, keeping the existing null and MaxHP > 0 guard. Then the SetHP and SetMaxHP overrides are redundant, as long as the base setters route through RefreshHPUI. I still need to confirm that, or the bar stops updating on direct SetHP. RefreshValueHPUI stays as a thin wrapper so existing callers keep working, and the internal call site switches to RefreshHPUI. A test should check that SetHP, SetMaxHP and an Actor-typed RefreshHPUI call all move the monster bar's ratio, and that MaxHP of 0 leaves it untouched.